In the connection tabs component, the variable holding the tab count is named `last`, which reads like the last index, not the count. The paging wrap-around and the arrow/Home/End key handling should keep behaving exactly as they do, but the name and its comment should say what the value really is.

In both the paging method and the key handler of `ConnectionTabs`, `last` holds `Tabs.Count`. It is used as a modulus in `((index + step) % last + last) % last`, in the ArrowRight and ArrowLeft wraps, and as `last - 1` for End. A reader who sees "last" expects the final index. `last - 1` then looks like an off-by-one, and the modulo looks wrong too. The value is a count, so I rename it to `count` in both places. I also update the comment that explains why the count is added before the second modulo, keeping its worked example of 4 tabs. I don't reshape the arithmetic or pull out a shared wrap helper, because the intent here is a clearer name with no change in behaviour.

Nothing else depends on these locals. The related cleanups in `ConnectionWindow` and `Tree` are separate renames and cast tidy-ups. A test should confirm that nothing changed. With 4 tabs, paging back from index 0 should land on 3, ArrowRight on the last tab should wrap to 0, ArrowLeft on 0 should go to the last tab, and End should select `Tabs.Count - 1`.